Two UI paths fail when the item table is missing a row. Opening a treasure chest whose key item (chest 7003, key 7004) has no item-table entry should still show the chest's name and description. A reward preview that lists an unknown item (9999) between known ones should still reveal the known entries, including the third item's name, with nothing left pending. Both cases need regression tests that open the window and check the visible labels and that no exceptions were raised during the frames.

I am adding two tests next to the other town-level UI tests in LevelTests. The first gives the bag chest 7003 under UID 9103. Its key, 7004, has no item-table row. I then call sdUICharacter.ShowOpenTreasureWnd(true, 9103) and run frames. My guess is that the window code looks up the key item and either dereferences a null row or stops before filling in the chest's labels. The test finds OpenTreasureWnd(Clone) and its Sprite_top child. It checks that Label_name reads "鐵寶箱" and Label_desc reads "用鐵鑰匙開啟，可得隨機獎勵", and that PlayerLoop.Exceptions is still empty. I assert on the labels rather than only on the absence of exceptions, because a handler that swallows the error could still leave the window blank.

The second test covers sdRewardPreview. I give Init three ItemInfo entries: 2001 ×2, 9999 ×1 and 3602 ×1, with a count of 3. Then I call OpenPanel and run ten frames. The preview probably reveals entries one after another from its _itemInfos queue, so an unknown item in the middle is a likely place for it to stall or throw. That would leave the later entries hidden. I assert three things: _itemInfos ends empty, items[2].m_item is active, and its ItemName label reads "訓練石". That shows the entry after the gap is actually processed, not just skipped. I still need to check that ten frames is enough time for a three-item reveal.

Both tests clear PlayerLoop.Exceptions first, matching the pattern used elsewhere in this file. That way an error from an earlier test cannot be blamed on these ones. The shared TownFixture state means both windows open in town. I should also confirm the UID 9103 does not clash with bag items added by other tests.